The generated protobuf serializer for `deviceTier` names `AssetQuality` members that disagree with the names used by sibling serializers and readers, which use `AssetQuality_Low`, `LowMedium`, `Max` and others. It should build and write values without depending on member names, while keeping the existing wire numbers.

Today the `deviceTier` switch matches on `AssetQuality.Unassigned`, `Low`, `Medium` and `High`. These write 0, 1, 2 and 3, and anything else goes to `ThrowEnumException`. The other serializers and the reader spell this enum's members in incompatible ways. One uses the `AssetQuality_` prefix with `Max`. Another has `LowMedium`. The code even disagrees on which name maps to which number. So at least some of these references probably do not match the real enum, and the member names cannot be trusted. I will switch on the enum cast from its integer value, `(AssetQuality)(0)` through `(AssetQuality)(3)`. That way the case labels depend only on underlying values, and each case still writes its current number. The same treatment applies to the sibling serializers, the `Direction` and `Anchor` writers, and the reader's switch. Renaming the cases to one chosen set of names is an option, but it would require knowing which set is correct, which I cannot confirm from here.

There is one caveat. The mapping stays correct only if the enum's underlying values really are 0–3 in the intended order. The enum definition still needs a look. After this change, the default branch throws for any value outside 0–3, whether or not that value is a named member. The nearby comment says "not a named AssetQuality member", which probably needs rewording to match. A test should serialize each of the values 0–3 and check the wire integer. It should also check that a value such as `(AssetQuality)4` throws, and that reading back gives the same enum value.